The genetic algorithm solver misbehaves in three ways. Starting a second run keeps the previous run's chromosomes in the population, so the new run begins from a mixed and oversized population. Uniform crossover breaks when a dimension's binary encoding uses 31 or 32 bits, because the random mask bound no longer fits the integer types involved. And when maximising, any objective value that never rises above 0 is never reported as a best result. Each run should start fresh, crossover should work for encodings up to 32 bits, and the first result should always be reported.

StvoriPopulaciju adds velicinaPopulacije new chromosomes to populacija but never empties it first. The solve method calls it at the start of every run, so a second run on the same object gets twice the population, and half of it is stale and tuned to the earlier problem. The fix is to clear populacija at the top of StvoriPopulaciju, so every run begins from exactly velicinaPopulacije fresh chromosomes.

In the uniform crossover, the mask for each dimension is 2 raised to the power Velicina. It is stored as a uint and then cast to int for rand.Next. When Velicina is 32, 2^32 does not fit in a uint. When Velicina is 31, the value fits in a uint but becomes negative when cast to int, so rand.Next is given a bound it probably rejects. I considered capping the bit width, but the Binarni encoding allows up to 32 bits, so I want a random draw that covers the whole range. I will keep the mask as a double and take rand.NextDouble() times the mask. NextDouble is below 1, so the product stays below 2^n and the cast to uint lands in 0 to 2^n−1, even for n = 32. A double represents these integers exactly. The XOR/AND logic that keeps the child's bits within its parents' bits stays as it is.

When maximising, the best-so-far value starts at 0. A problem whose objective is negative or zero everywhere therefore never gets a result reported. Starting at double.MinValue matches the minimising case, which already starts at double.MaxValue, so the first evaluated result is always reported. I will update the comment to say this.

Related parser and bound fixes are happening elsewhere, but none of them touch this logic. Tests should check three things. First, two consecutive runs each leave the population at exactly velicinaPopulacije. Second, crossover with a 32-bit dimension and with a 31-bit dimension does not throw, and every child bit is set in at least one parent. Third, maximising an objective that is negative over the whole feasible region still reports a best value.